Playing an animation on a ped gives back an AnimationTask that cannot actually be used. Its constructors and every member (AnimationDictionary, AnimationName, Length, IsPlaying, CurrentTime, CurrentTimeRatio, RemainingTimeRatio, PlayRate) are declared with no body, so creating one or reading its state fails. Scripts that call PlayAnimation need a working task. It should remember which dictionary and animation it plays and know the animation's length. It should report elapsed time and ratios that move forward with game time, honour play-rate changes and seeks, and say whether it is still playing.

Right now every member of AnimationTask is extern: both internal constructors, the auto-style getters for AnimationDictionary, AnimationName and Length, and the get/set pairs for the time properties. Nothing in managed code backs any of them. The TaskInvoker now has a PlayAnimation that builds an AnimationTask through the four-argument constructor, so that path breaks as soon as it is used. AnimationDictionary has just gained real bodies for its name, loading state and implicit conversions. AnimationTask is the piece still left without one.

I'll have the short constructor chain into the longer one, giving the task the name "PlayAnimation". The longer one passes ped, id and name to the base Task constructor and stores the dictionary and animation name. For Length I look the dictionary's Name up in GTA5.ModelList.Animations and then the animation name in the inner table. That is the same source AnimationDictionary.Exists consults. When either lookup misses, Length is 0 rather than an exception, because an unknown animation shouldn't crash a script that only asked to play it.

Time is the real design question. I could store a running CurrentTime and advance it every tick, but that would tie the task to a per-frame update it has no reason to own. I'd rather derive it from the clock. I keep a start timestamp from Game.GameTime, the time value at that moment, and the play rate. The current time is then the stored value plus the elapsed milliseconds divided by 1000 and multiplied by the rate, capped at Length with Math.Min. Setting CurrentTime rebases both the stored value and the timestamp. Setting PlayRate has to rebase too, using the current time worked out under the old rate. Otherwise a new rate would be applied back over time that already passed and the animation would jump. The rate starts at 1.

The ratios build on that. CurrentTimeRatio divides by Length only when Length is above zero and otherwise reports 1, so an animation of unknown length counts as finished instead of dividing by zero. Its setter multiplies by Length, and RemainingTimeRatio is just one minus CurrentTimeRatio in both directions. IsPlaying is the base task's IsActive combined with CurrentTime still being below Length. For a zero-length animation that is false unless a negative CurrentTime has been set, which fits the ratio reporting 1. I keep the U1 marshal attribute on the IsPlaying getter as it is. The file needs System for Math.

There are edges I'm deliberately not handling. The setters don't clamp their input. A negative time or a ratio outside 0 to 1 is stored as given, and only the upper bound is enforced when the value is read back. The elapsed-time arithmetic depends on Game.GameTime moving forward between the start timestamp and the read. I also need to check what IsActive on the base Task actually reports, since IsPlaying leans on it.

Tests should pin several things. A task built with the short constructor is named "PlayAnimation" and reports the length from the animation table, or 0 when it isn't listed. Reading CurrentTime right after construction gives about 0, then grows with game time and stops at Length. Setting CurrentTime, or a ratio, is read back straight away. Changing PlayRate partway through keeps the current time continuous and only changes the slope after that point. RemainingTimeRatio and CurrentTimeRatio always add up to 1. An animation missing from the table reports a ratio of 1 and IsPlaying false.